In the TextMeshPro strikethrough drawing code, the local for the acquired line image is called `line2`. The name says nothing about what the image is, so the span-to-bar layout is harder to follow. It should get a name that says what it holds, with no change in behaviour.

Inside the loop that builds strikethrough bars, the code skips spans narrower than 0.01, then gets an Image from AcquireOrCreateLine using the holder, the line index and the label. After that it works out a width two units wider than the padded span. Further down, it reads that image's rectTransform into lineRect and anchors it at the label pivot. The local is named `line2`, which suggests a second line or a leftover counter, but it is simply the strikethrough bar for this span. A name like `strikethroughLine` says what it is, and lineRect already describes its own role.

Only two places use the variable: the declaration and the rectTransform read. Renaming both does not change behaviour, so no test needs to change. The sizing, centre and pivot logic stays as it is. Other files are getting the same kind of local rename, so this fits that cleanup. Before renaming, I still need to check that the new name does not shadow another local or field in the method.